Several configuration controls decide which inputs the user may edit by passing raw numeric bit masks such as 0x400000 or 4096 to the config's IsEnabled check. Nobody can tell which function each number stands for, and a typo would silently enable or lock the wrong control. The checks should name the function they test, and the enabling behaviour must stay the same.

In this control, the range, polarity, input-signal and error-output radio groups each get their IsEnabled state from config.IsEnabled called with a bare uint literal: 0x400000, 0x200000, 0x100000 and 0x4000000. Other controls work the same way. The PID fields go from 64u up to 16384u, the linearization checkbox uses 4, the coil current sliders use 0x8000 and 0x10000, and dithering appears both as 0x2000000 and as 33554432u. Those last two are the same flag written two different ways, which shows how easy these literals are to misread. I want named flag constants on PRM9Config and every call site moved over to them, so that each check says which function it gates.

I am keeping the existing IsEnabled(uint) signature and not moving to a flags enum. Callers elsewhere probably pass plain numbers as well, and constants leave every value exactly as it is. The risk is getting a value wrong when I name it. A test should check each constant against its old literal and check that the radio groups still enable and disable for the same configs.